Collection item headers are written as "#item:3". The image service expects the form "Index=[3]" and "Index=[-1]", so it cannot read an image's position or tell that it was removed. The format should be changed to match, so the service can find and clean up images correctly.

Today CollectionItemHeaderProperty writes the value under "[item id]#" as the prefix "#item:" followed by the index. IsHeader accepts any string that starts with that prefix and whose remainder parses as an int. The image service reads this same value and expects "Index=[n]". The two formats disagree, so the service probably never recognises positions or the -1 removed marker. That would plausibly keep it from counting an image's remaining uses correctly.

I'll make the header format itself "Index=[" + index + "]" rather than teach the image service to parse the old form, since the documented form is what readers expect. Parsing now requires both the prefix and a trailing "]", and then parses the text in between, so negative values like -1 still work. Files already holding the "#item:" form probably need a look. A test should check that removing an image's first use leaves its immutable data in place and that removing the last use deletes it.